The messenger test that checks enum keys against text registrations uses the `UpdateCurrentCall` key. That is now the real message for a room's current call, which the new nurse-call test also sends on the shared default messenger. The two tests could interfere, and the messenger test should stay independent of them.

The messenger test registers two recipients under `QueueMessage.UpdateCurrentCall.ToString()`. It then sends with the enum value and expects only "b4" to be added. The new nurse-call view model test drives real traffic on `MessengerVM.Default` with the same key. A room now sends its current call with a null token, and the test itself sends a null-token `UpdateCurrentCall` after disposing the view model. Test classes may run concurrently against the shared static messenger. A broadcast like that, landing while `a` and `b` are registered, would add unexpected entries to `got`. A send from the messenger test could also reach a live nurse view model.

The messenger test only needs some enum member to prove that enum keys match registrations made with their text. So I switch it to `QueueMessage.Call` rather than reworking the shared default messenger. I still need to check that no view model registers for `Call` on the messenger. The assertions stay unchanged.